The tessellator's behaviour when there is nothing to subtract is not covered by any test. When the list of subtracted polygons is empty, it should still return the whole outer area as triangles, and the clipped output mesh should contain no triangles. A regression test should pin this down.

The existing tests exercise Tesselator.CreateTriangles with a square outer polygon and holes, and one overload also hands back a clipped Mesh2D through an out parameter. None of them covers the degenerate case of an empty hole list. That case matters because callers may pass an empty list rather than skip the call. If nothing is removed, the clipped mesh should be empty rather than holding stray or duplicated triangles. The main mesh should still cover the full 4 by 4 square.

I only need a new test, next to the contour test, reusing the existing Square and TriangleAreas helpers. The test checks that the summed triangle area, negated, equals 16 to six decimal places. I negate it because the signed areas in this mesh probably come out negative given the winding. It also checks that clipped.GetTriangles() is empty. The test pins down current behaviour and makes no change to production code.